When a log batch fails to be written and the rewrite cannot be completed, the logger quietly returns. The caller believes the batch was recorded when it was not. Such failures should reach the caller as exceptions. Separately, startup recovery should restore a leftover non-empty work file when the main log file is missing. Today that case is not handled, and log data can be lost.

In the rewrite path, two failure branches end in a bare return. The first is inside the catch and runs when no usable rewrite file exists. It logs "ERROR③", deletes tmpfile_ and returns. The second deletes rewrite_ and returns. The first one's own comment says the caller gets no exception, so a lost batch is invisible upstream. In the catch branch I will use a plain rethrow instead of return, which keeps the original exception and its stack trace. The second branch has no caught exception to pass on, so it throws a new LambdaException. That type probably already exists in the project. I still need to check how callers treat it. The cleanup of the temp files runs first in both branches, and that order stays. I also need to look at whether the outer catch clauses, such as the FileNotFoundException handler, swallow what I now throw.

In the recovery code, the condition compares tmpFileInfo_.Length with LogFileInfo_.Length. If the log file does not exist, reading its Length throws FileNotFoundException. So the leftover work file is never moved into place. I will check LogFileInfo_.Exists first and treat a missing log as a reason to restore. Calling Delete on a FileInfo whose file is missing does not throw, so the delete-then-move sequence still works. Tests should cover three things: a failed rewrite now raises instead of returning, temp files are still removed, and recovery moves a non-empty work file when the log is absent.